The flip routine that swaps two tiles stores the direction between them in a variable named `aToB`. That name is wrong: the vector points from tile B toward tile A. The name should match what the vector holds, so nobody later "fixes" the math or the axis based on the name.

In the flip routine, the midpoint of the two tiles becomes the pivot position. The code normalizes tileA's position minus tileB's position and stores it as `aToB`. That subtraction gives a vector that starts at B and points at A, so the name states the opposite direction. The vector is then crossed with tileA's forward to get the rotation axis. Per the comment, that axis lies in the tiles' plane and is perpendicular to the line between them.

I'm going to rename the variable to `bToA`. I won't flip the subtraction to match the old name. Doing that would negate the cross product and so reverse the axis. A half-turn may end in the same resting positions either way, but the direction of the visible rotation would probably change, and this task is not meant to change behavior. The rename only touches this method. The expression and the axis stay exactly as they are, so the flip animation should look the same as it does now.